The coroutines in CrabBossClaw, and in other enemy, NPC and cutscene scripts, pass wait durations as long double literals such as 0.20000000298023224 and 0.05000000074505806. These are really the float values 0.2 and 0.05 printed at full precision. They are hard to read and easy to mistype. The durations should read as the intended short values, and timing should stay the same.

In CrabBossClaw there are three coroutines that wait with long double literals. One explodes the limbs one at a time, with 0.20000000298023224 between them. One spawns random explosions inside myCollider every 0.20000000298023224. The third blinks the claw sprite with two 0.05000000074505806 waits per cycle. Each literal is exactly the double you get by widening the float 0.2f or 0.05f. So writing 0.2f and 0.05f gives the same value once it reaches gameTime.WaitForSeconds, and the timing does not change. I choose the f-suffixed float form and not a plain 0.2 double. Other scripts already pass plain doubles like 0.75 and 0.5, so WaitForSeconds probably takes a double. A plain 0.2 would be a slightly different number, while 0.2f keeps the value exact.

The same cleanup applies across the other scripts, including SharkEnemyController, EnemySpawnCutscene, IcePlatform, HarpieNPC, CompanionController and Harpie. Each literal must match the float it widens from: 0.025f, 0.075f, 0.15f, 0.7f, 1.4f and so on. Plain literals such as 0.75 stay as they are. There is nothing to test in behaviour. A check could confirm that each new float, once widened, equals the old literal.